The reader that builds surfaces and corrected segments from imported geometry has several faults. The import crashes with a null reference when a plane block has no upper or lower surface. When the parallel-point computation fails, the fallback points end up on the wrong sides. The forced-gap correction writes its two offset points swapped. And one branch in the span-block loop quits the whole method, so later blocks are never registered or referenced. Import should tolerate a missing top or bottom surface, place the fallback and offset points correctly, and keep processing the remaining blocks.

In the surface-promotion step, the code calls Promote and then FlipNormal on S_Up, S_Down, S_Dep and S_Fin with no checks. S_Dep and S_Fin are built just above with Surface.Ruled, so they exist. S_Up and S_Down can probably be null for some input blocks, and then the reader fails. I'll make only those two calls null-conditional. The null then carries through into the assignment back to S_Up and S_Down, and FlipNormal is skipped. I'm leaving S_Dep and S_Fin as they are, because a null in either of them would point to a real bug that should not be hidden. I still need to check whether later consumers of PlaneSurf handle a null S_Up or S_Down.

Where P1N and P2N come from PtParaTriangle, the fallback on null is the wrong point. P1N is computed from P3p toward P3m, yet it falls back to P3p, and P2N falls back to P3m. That crosses the two sides and breaks the val1/val2 comparison that follows. The fallbacks have to be exchanged, so P1N takes P3m and P2N takes P3p.

In the forcage correction, NewP4p is computed just before it is used, but P0 of LiSegCorrect[indseg] and of LiSegCorrect[indseg + toForcage] get NewP3p, and P1 gets NewP4p. That is reversed. P0 of both segments should get NewP4p and P1 should get NewP3p, so the two segments meet at the same point.

In the span loop, the else branch uses return, which ends the whole method. That skips the code after the loop that registers the span block and makes the main block reference it. Using break instead only leaves the inner loop. I'll confirm that break exits the intended loop and not just a switch.

Tests should cover these cases. A plane block with no top surface should import without error and should flip only the existing surfaces. A case where PtParaTriangle returns null should check which side each fallback point lands on. The forced-gap case should check that the corrected segments share their P0. A block that hits the else branch should still end up registered.